The colour picker code is full of redundant explicit float casts on its integer size and position fields (creacp_x, creacp_y, creacp_width, creacp_height). They appear in the palette texture builders and in the GUI layout of the colour box. They make simple Rect and loop expressions hard to read and hide where integer division really happens. I want these casts gone so the code reads naturally. Nothing may change in how it behaves: the same pixels in both palette textures, the same widget positions, and the same picked colours.

The colour box works with integer fields for its origin and size, and almost every use wraps them in a cast to float. The Rect constructors, the loop bounds in creacp_makeLeftColorBox and the hue strip builder, and the mouse-to-pixel conversions all do this. C# already converts int to float implicitly in every one of these places. Rect takes float arguments, and an int compared with or added to a float is promoted. So the casts add noise and do nothing. My goal is to drop them without moving a single conversion point, so the results stay exactly the same.

The delicate spots are the ones with integer division, which the existing comments call out. In creacp_makeLeftColorBox, brightness is i divided by (creacp_height / 100) and saturation is j divided by (creacp_width / 100). The inner division is int by int today, and the cast only touches its already truncated result. Without the cast, the parenthesised quotient is still computed as an int, then promoted when divided into the float loop variable. The divisor is identical, so 250/100 still gives 2, as the comment says. The hue strip is similar. The step is (1000 / creacp_height) computed as an int and then multiplied by the float j. If I keep the parentheses, the truncation to 5 for height 200 is preserved, and rows 0..199 still cover hue 0..995. I must not rewrite these as 1000f / height or anything that moves the float conversion earlier, because that would change the textures.

For the layout Rects there are two shapes. Some expressions are int arithmetic cast afterwards, like (float)(creacp_y - 27) or (float)(creacp_x + creacp_width). Without the cast, the sum is still computed as an int and converted when passed to Rect. Others cast first and then add a float literal, like (float)creacp_x + 90f or + 8f. Without the cast, the int operand is promoted for the float addition, which is the same operation. The first Rect argument 111f + creacp_x works the same way. None of these change a number on screen.

The mouse handling computes (int)(creacp_x - guiMousePos.x) and (int)(creacp_y - guiMousePos.y). guiMousePos is a Vector2, so the subtraction is already float, and the int field is promoted before it. Removing the inner cast keeps the float subtraction and the outer truncation to int. The last picked position and the GetPixel lookups are therefore unchanged, and so is the hue lookup on creacp_texture2.

Nothing outside these methods needs to change. The field types stay as they are, and I am only editing expressions. One thing I still want to confirm is that these fields really are ints and not some other numeric type. If one were a double or long, removing a cast would change overload resolution or fail to compile. The comments about integer division strongly suggest int, but I will check the declarations before touching the code.

The test should pin down unchanged output. It should build both palette textures at a size not divisible by 100, such as width and height 250, with a fixed hue colour, and compare every pixel to a baseline taken before the edit. Height 200 is a good case for the hue strip because of its integer step. For the layout, the test can assert the computed Rects for a fixed origin. It should also check that simulated mouse positions give the same creacp_lastMouseColorPosX/Y and picked colour as before.